The GDI type names for drawing-state values are scrambled, which makes the code hard to read and easy to misuse. The polygon fill mode is typed as `MapMode2`, the mapping mode is typed as `PolyFillMode`, and the context fields are named after the wrong concepts. The PDF path painter, the GDI context, the render device and the tests should all use names that say what each value means.

Right now `PathPaint` takes its fill rule as a `GFX.MapMode2` and stores it in `_polyFillMode`. It defaults to `Winding`, emits " f* " when the value equals `Alternate`, and uses the nonzero fill otherwise. The enum that holds the winding/alternate values is misnamed. Meanwhile the type called `PolyFillMode` actually holds the `MM_TEXT`/`MM_ISOTROPIC` mapping modes. The context fields are shifted by one slot as well: the mix mode sits in `BackgroundMode`, the background mode in `PolyFillMode`, and the fill rule in `BrushOrigin`. That is why callers pass `context.BrushOrigin` to `FillAndStrokePath`.

I'll rename the types so that the fill-rule enum is `PolyFillMode` and the mapping enum is `MapMode`. In the context I'll rename the fields to `MixMode`, `BackgroundMode`, `PolyFillMode` and `MapMode`. That means updating both `SavedState` and its copy getter and setter, the `RenderDevice` explicit members, `PolyPolygon`, and every page call that passes the fill rule. Behaviour must not change: the enum values and `PathPaint`'s " f* " choice stay the same, and the default remains `Winding` for shapes loaded by `Read`. Save and restore should still copy each field into its matching slot, which is easy to get wrong when names shift. The existing polygon test only needs the new enum name, and its rendered output should come out identical.